The test harness that starts the real Program.Main keeps one shared STA UI thread for every start. Between starts that thread only blocks waiting for the next start. Anything posted to it in the meantime, for example by forms from other tests, is never handled, so those tests can hang. The thread should keep serving its message loop while idle.

Right now Avvia starts a background STA thread that loops over coda.GetConsumingEnumerable() and runs each queued action. Between actions it sits blocked inside the collection, so it never pumps messages. Mono's WinForms posts BackgroundWorker progress to the first UI thread, which is why every start shares this thread. Work that other tests' forms post to it probably sits there until the next start arrives, or forever. I'm replacing the blocking loop with coda.TryTake using a 20 ms timeout. When an action is waiting, I run it. Otherwise I call Application.DoEvents, so posted work drains while the thread is idle.

There is a second problem in the cleanup. After the run disposes the open forms and qui, the thread still carries the WindowsFormsSynchronizationContext that the run installed, and AutoInstall gets restored to its old value. I'll also reset the thread's context to null there, so the next start begins clean instead of inheriting a context tied to disposed state. A test should show that something posted to the UI thread between two starts actually runs, and that a second start still works.